The mobile core project no longer builds cleanly against its current reactive library. Some view models carry stale namespace imports, and the quote view model's per-vehicle highlight binding fails to compile. It should build again, and the highlight should keep working when the price is 0.

The quote view model watches Quote.PerVehiclePrice through WhenAnyValue with a selector, pvp => pvp != null, and feeds the result into IsHighLightedEditPerVehicle. The comment says this holds whenever the price is set, including 0. With the reactive library the project now uses, the compiler probably cannot settle which WhenAnyValue overload that untyped selector belongs to, so the call stops compiling. Typing the lambda parameter as double? resolves the overload and leaves the expression untouched. I prefer that to splitting the call into WhenAnyValue plus Select, which would be a larger change. I still need to confirm that PerVehiclePrice really is double?. If it is declared as anything else, the annotation will not match.

The import of ViewModels.EmailSheet looks unused here, so it goes, along with similar dead imports in sibling view models. Elsewhere, CreateDerivedCollection's resetChangeThreshold argument becomes signalReset. A test should pin the highlight: it is true for a per-vehicle price of 0 or a positive value, and false for null.